Several test classes each spell out the path to files the program writes under runtime_data beside its executable, combining Application.StartupPath, "runtime_data" and a file name again and again. If that location ever changes, every test has to be edited. The tests should get that path from one shared place in the test support code.

Right now RuleTests reads the cached results by building Path.Combine(Application.StartupPath, "runtime_data", "last_run_results.csv") inline. OcrRunTests and ViewTests repeat the same pattern for last_run_results.csv and last_run_log.txt, and OcrRunTests also keeps a local runtimeData variable. The knowledge of where the program stores its run data is spread over many assertions. A mistyped folder name in any one of them would only show up as a confusing test failure.

I'll add a small public helper to the TestSupport module that takes a file name and returns the path under runtime_data next to the executable. Every call site then switches to it. The helper keeps exactly the same Path.Combine, so no test changes what it reads. That includes the File.Exists check on the log in the missing-traineddata case. A plain helper fits better than a shared constant for the folder, because every caller wants a file and not the directory. After the switch, all existing tests should pass unchanged.